When the program runs elevated (for example, when the tray starts it again without the service), it switches touch and triggers the Intune sync no matter what the configuration or licence edition allows. The service respects both. The elevated path should refuse the same commands the service refuses, so the free edition cannot switch touch this way.

Right now the elevated entry point logs the command and switches on a.Befehl. It calls Touch.Schalte or Verwaltung.IntuneSyncSystem directly, and nothing checks the configuration first. The service already gates these actions. The elevated restart path skips that gate, so what it does depends only on how it was launched. I would rather not rely on the caller (the tray) to filter. The elevated process is the one doing the work, so it should apply the rule itself. I read Konfig once before the switch. For each command I check its switch setting (Touch, Intune) and whether the edition permits the feature. If either says no, fehler becomes "nicht freigeschaltet" and the action is not run. I still need to check how Konfig.Lies behaves when no config file exists, since that decides the default outcome.

The test should show two things. First, with a free-edition config, "touch-aus" returns Erhoehung.FEHLER and touch stays active. Second, with a registered edition, switching off and back on still works. That test writes the real Konfig.Pfad, so it has to save whatever was there before and restore it (or delete the file) in finally.